A polygon sprite, such as the troop's HP mask, draws the wrong shape when the triangulation has to skip past a concave corner at the start. The quad it emits does not come from four neighbouring corners, so the fill is wrong. Polygons should be cut into quads of consecutive corners wherever the concave corner sits.

In PolygonSprite, the loop that skips a reflex start first takes idx1, idx2 and idx3 from startIdx and tests them with IsReflexAngle. Inside the loop the code recomputes the three indices from the same startIdx and only then increments startIdx. So on the first pass it retests the very same triple. After that the indices always lag one step behind startIdx. Once the loop ends, idx4 is read at startIdx + 3. It is then one position past the corner after idx3, so the quad jumps over a corner. The fix is to increment startIdx before recomputing the three indices. The break check inside the loop, which I am not changing, then sees fresh indices, and idx4 lines up with them. Wrapping the loop differently would only hide the lag.

A test should use a shape whose first corner is concave. The arrow (1,0),(.5,.5),(0,0),(0,1),(1,1) works, on a 100×100 sprite with a bottom-left pivot. The test should pin the exact vertices from FillTriangles. They should form the quad from (50,50) through (0,0) and (0,100) to (100,100), then the leftover triangle (100,0),(50,50),(100,100), padded to four vertices.